Several parts of the scene builder each create their own copy of the same HUD pieces and manager helpers. The on-foot part builds a damage border, a damage icon and a zoom on the player group, and it also sets up the blood particle prefab. The vehicle part builds its own border, icon and zoom. Whichever part runs last overwrites the HUD's references, and the orphaned copies stay in the scene. Each shared HUD piece and effect should exist once, built in one place. The on-foot part should then only set up what belongs to it: the game-over panel, cover, the dummy, the death wiring and the money pool.

Right now `OnFootHud` creates a `DamageBorder` with a `Border` RawImage and assigns it to `Hud.uidamageBorder`. It creates a `DamageIcon` with an `Arrow` image, speed 2, fading from clear to red, lasting 1 second. It also adds a `ScaleUI` to `Hud.PlayerGroup`, with `myrect` pointing at that group's rect. Separately, the on-foot builder fetches the `EffectsManager` and makes a `BloodParticle` prefab from a `ParticleSystem` with `OnlyDisableAfterSeconds`. The vehicle builder does much the same: it makes its own `DamageBorder`, an `IconDamage` fading at speed 4, and a `ScaleUI` child of `InGame`. That leaves two borders, two icons and two zoom components in the scene, and `Hud.uidamageBorder` and `Hud.scaleUI` belong to whichever builder ran last.

The cause is that these pieces are shared but were placed wherever they were first needed. I'm moving them into one shared HUD builder that creates each piece exactly once: the ScaleUI child of `InGame`, the fade, the markers, one damage border and icon, the reticle and the stars. It then hands the `EffectsManager` to a single effects helper. I could have kept the on-foot versions and deleted the vehicle ones, but that would still tie the damage HUD to the on-foot file even though cars use it too. The police stars and the ambience and calibration setup have the same problem, so they move as well. In this file I only delete the border, icon, zoom and blood setup, and update the header comment and the `OnFootHud` comment to match.

One case needs care. The death zoom used to scale `PlayerGroup`, but now it will scale the shared `ScaleUI` object under `InGame`. I'll check that the death zoom code only goes through `Hud.scaleUI`, and that scaling that rect still produces the intended zoom. The blood particle also has to be built by the shared effects helper. Otherwise `EffectsManager.BloodParticle` ends up null and hits break. I should confirm that helper sets it.

A test should build the scene and assert a few things. There should be exactly one `UIDamageBorder`, one `IconDamage` and one `ScaleUI`. `Hud.uidamageBorder`, `Hud.scaleUI` and `EffectsManager.BloodParticle` should all be non-null. The dummy's damage should still reach the border and icon, and a player's death should still trigger the zoom and the game-over panel.